HTTP status codes across the REST layer are written as bare integers such as 200, 201 and 400. This happens in the result filter, the response wrapper classes and the CRUD controllers. Readers have to decode the numbers, and typos slip through unnoticed. Replace them with the framework's named status constants, with no change in behaviour.

In the result filter, a missing status defaults to 200. Anything that is null-valued or has a status at or above 400 goes down the error-detail path. The final switch maps 201 to ApiResourceCreatedResult and everything else to ApiSuccessResult, and the comments "201-response" and "200-response" exist only to explain those numbers. I want StatusCodes.Status200OK, Status201Created and Status400BadRequest from Microsoft.AspNetCore.Http instead. They are const ints, so they still work as switch patterns and as default parameter values, and the comparisons stay exactly the same.

The same substitution applies to the response classes' constructor defaults and to the StatusCode(...) calls in the Net6, Net8 and async CRUD controllers. Files that lack the Microsoft.AspNetCore.Http using need it added. This filter probably already imports it, but I should confirm. Existing tests should pass unchanged: 201 still yields ApiResourceCreatedResult, a null value or a status of 400 and above still goes to the error path, and a missing status still counts as 200.